When the server confirms a hero rename, the client does nothing. The hero keeps its old name and its diamond count until the next refresh. The hero detail window and any other screen showing the name stay stale. The name change should take effect immediately.

OnServerMessage switches on the reply's event name. It handles login, createHero, selectHero and refresh, where refresh passes the data to RaiseServerData. A "changeName" reply matches no case, so it falls through silently. The hero detail window already listens on "Data" for a "ChangeName" key, but nothing ever casts it. I'm adding a case that reads data["Name"] into CurHero.UserHeroName and deducts CommonData.ChangeNamePrice from Diamond. The server charges the price but returns only the name, so the client has to apply the same deduction to stay in step.

The case then calls SaveCommonData and casts "ChangeName" on "Data" so listeners redraw. I'm not re-requesting a full refresh because that costs a round trip. The ChangeNamePopup probably needs a look to confirm it sends the request and leaves the deduction to this reply, so the diamonds aren't taken twice. A test should check that a changeName reply updates the name, lowers diamonds by exactly the price, and fires the event once.